The test classes that start the game host, including the samples, host and match tests, each carry their own copy of the host-start steps and the command helpers. The copies have already drifted apart. Each test class should start the host the same way as the others, from one shared place.

Right now `Samples()` turns test mode off and points `persistentDataPath` at a fresh temp folder. It then resets `EngineLoop`, clears `GameR.weaponManager`, sets the menu state, clears `MenuFps1.bStarted`, reloads PlayerPrefs and calls `Program.Start()`. HostTests and MatchTests repeat nearly the same steps, and their `Shown` helpers differ. MatchTests' `Shown` matches on suffix only, and `Run` here asserts line by line.

I'm splitting the shared fixture into two parts: one that creates a fresh save folder, and one that starts the host the way Program does on whatever saves are present. HostTests can then restart on the same data with the second part alone. I'm not reusing the existing all-in-one first start, because MatchTests must seed Random and set its statics between the two steps. In Samples, `Run` will assert over the joined output of the shared `Run`. The other test classes should use a static import. Tests need to confirm that a restart keeps coins and saved state, and that the samples scene loads with no error.